The gadget spawning code in the bubble play scene is hard to read and search. Handlers are spelled "Gadage" while the entity type is spelled "Gadget". A local is called "radomY". A variable named worldPosition ends up holding a local-space point. A single-letter "bub" holds the turret's bounds, and some casts and temporaries do nothing. Similar typos and redundant locals turn up in nearby play-scene files. I want these names fixed and the clutter removed, with no change in behaviour, so the code says what it does and a search for "Gadget" finds the handlers.

The manager subscribes three handlers in its setup and removes the same three in OnDestroy: OnGameStart, UpdateRegion and OnSpawnGadage. Each spawned GadgetEntity gets OnGadageCollision added to its m_onCollision. DespawnRandom removes it again, which the existing comment says keeps a pooled entity from raising bounce sounds twice. The behaviour is fine. The trouble is the names. "Gadage" is a misspelling of the Gadget type these methods work on, and the summary on m_entityList repeats it when it names the method that enforces the cap of 6.

I'll rename the two private handlers to OnSpawnGadget and OnGadgetCollision and update every place that refers to them: the Subscribe and Unsubscribe pair, the += in the spawn path, the -= in DespawnRandom, and the doc comment. Both handlers are private, so the rename should stay inside this class. I'll still search the project for string references, such as reflection or SendMessage-style lookups, before trusting that. I am leaving OnSpawnGadageEvent, OnSetupGadageRegionEvent and m_gadagePrefabName alone. The event types are probably shared with whatever raises them. m_gadagePrefabName is a serialized field, so renaming it without a FormerlySerializedAs would probably drop the value set in scenes and prefabs. Those belong to a separate, wider rename.

Some locals also mislead. In DespawnRandom, worldPosition gets the result of GetRandomPosition and is then overwritten by InverseTransformPoint, so by the time it reaches GadgetExit it is a local point. Calling it exitPosition avoids implying a space it doesn't keep. In the region setup, copying m_bubbleShooterManager into shooterManager adds nothing, and "bub" says nothing. Reading the bounds straight from m_bubbleShooterManager.m_bubbleTurret into turretBounds makes the turret-width calculation read directly. "radomY" becomes "randomY"; its value of 1 and the range passed to NextFloat stay as they are.

In Awake, the (RecyclableGameObject) cast on PoolablePrefabDB.GetPrefabByName looks redundant. Before I drop it, I need to check that GetPrefabByName already returns a type CreatePool accepts. If it returns something broader, or if CreatePool has overloads, removing the cast could fail to compile or quietly bind to a different overload. Only a compile and a check of which overload gets picked will settle that.

The same cleanup applies in a few sibling files. The particle-effect code has "paritcleSystem"; I'll rename it to particleSystem and keep every startSize value the same. The bubble factory builds temporaries just to return them in CreateBubbleGraphic, the generic spawn helper and GetBubbleControllerByBubbleType; those can return the expression directly. The spiral path code calls its direction vectors randomVec1 to randomVec4, but nothing about them is random: each is a normalized offset from endVec. Naming them dirA to dirD, to match pointA to pointD, makes the spiral easier to follow. The ref passed to Mathfx.Cross stays pointed at the same values.

None of this should change runtime behaviour, so a test here is mostly a guard against a missed reference. A play-mode test should check three things. Spawning and despawning still go through the renamed handlers. A collision raises exactly one bounce sound on a first spawn and on a reused pooled entity, which confirms += and -= still pair up. The exit point handed to GadgetExit is still the local-space conversion of the edge position. The pool creation in Awake should also be covered, so any problem from removing the cast shows up at once and not at first spawn.